A struct declared inside a namespace with a one-letter name, such as N, does not resolve when a function signature refers to it as N::Box. Such types should be looked up like those in longer-named namespaces, so parameters point at the right definition.

Parsing "int __cdecl Open(struct N::Box *)" should give a parameter whose Type.Definition is the very struct found through _root.FindNamespace("N"). Longer namespace names appear to resolve, so the fault is probably in how the qualified name is built from the namespace name and the type name. My guess is a length check or substring bound that drops or garbles a one-character prefix, so "N" is never joined to "Box" with "::". The lookup then misses the struct, or creates an unrelated placeholder type.

I want to fix that join rather than special-case short names in the lookup. Every caller that forms qualified names should then agree. I should still check whether other places build "ns::name" strings the same way. The test belongs beside the existing circle assertions. It uses Assert.Same on the definition so the parser must return the existing struct, not a copy with the same name.